The multiplayer dark-poison test casts the special card by hand, with its own copy of the ready-the-card-and-drag steps and a hard-coded drop point. The battle tests already do the same thing. Both suites should share one way of casting beside a unit, so the multiplayer case stays in step with the single-player cases.

Today DarkPoisonFromTheClientTurnsAHostUnitForEightSeconds keeps the GM from StartMultiplayerBattle only to reach gm.card3's healpotion. It sets cooldown to 0, runs a frame, drags to (3, 20) and runs another frame. BattleTests has private helpers that do the same: Hand<T> finds the enabled card tagged "cards", and Cast drops the special beside a unit at x + 3 on the unit's z. I will move Hand and Cast into GameTest as protected static members and have this test call Cast(unit.transform). The GM local is then unused, so it goes too. The unit sits at (0, 0, 20), so the drop point stays (3, 20).

One thing differs: Hand picks the first enabled healpotion among the "cards" objects, not card3 directly. I should check that this finds the client's special card in the multiplayer setup. The test still has to pin down that the unit turns "enemy" right after the cast and is back to "ally" after 8.1 seconds.